The preview pane's caption (the table name followed by its column count, such as "Orders (12 columns)") is built in two separate places in this view model, using identical formatting code. Any change to how the caption reads has to be made twice, and the two copies can drift apart. The caption should be produced in one place so that every view shows the same text.

At present, two spots in this view model set AxPreviewDx.Instance.TestDataPreviewTitle with the same String.Format call. One is the column-focused path, which afterwards sets ColumnName from the grid's focused row and refreshes the preview grid. The other is the table-settings path, which afterwards calls AxPreviewTestDataPaneDx.Instance.GetExportPreview. Both format common.Table.ToString() together with common.Table.Generator.Columns.Count using "n0". The duplication is the only problem. Behaviour is correct today.

I'll move the formatting into a private static helper that takes the Table and sets the title, then call it from both places. A static method fits because it reads nothing from the instance and only touches the AxPreviewDx singleton. I'm keeping the format string and the "n0" count formatting exactly as they are, so the caption text stays the same. I'm also leaving the order of the surrounding calls alone, because both callers set the title before the preview calls that follow it. The helper fails in the same way as today if the table or its Generator is null. A test only needs to check that both paths still produce the same caption string for a given table.